Sending the check results to central printing can print out-of-date content. It uses whatever data the last normal Print left behind, not what the results grid shows now. If Print was never used, it may have nothing sensible to send. Central printing should always reflect the current grid, and the user should get a clear "Keine Daten" message when there is nothing to print. Two smaller problems should also be fixed. Every patient and message cell allocates its own bold font, which adds up on large result sets. The LANR label can get a stray "..." when there is no tooltip text.

Right now the central-print path gets the print service, throws if it is missing, and then calls Put2CentralPrintWithContent with GetPrintingData(). Its own comment says this relies on _Data from the last Print call rather than the current grid. That is the root cause. After the grid is refilled, or in a session where Print never ran, GetPrintingData() works from stale or missing data. The fix is to rebuild _Data from _dgvResults right before printing.

I build a DataTable with the columns "patient", "errorstatus" and "errortext". For each grid row I copy the values of cells 0, 1 and 2. I reset _Data to null first and assign the table only if it has at least one row. If _Data is still null, I call MessageDialog.ShowError("Keine Daten") and return without calling the print service. I could point central print at a helper shared with Print. But I have not confirmed exactly how Print fills _Data, so a self-contained rebuild here is the narrower change. I still need to check that GetPrintingData() expects these column names and this order. Rows whose link cell is empty only affect the fourth column, so copying the first three cells should be fine.

Both the patient cell and the message cell do `new Font(Control.DefaultFont, FontStyle.Bold)` for every row. Each allocation takes a GDI font that is never explicitly disposed, and a long KVDT result list creates many of them. A single static readonly _BoldFont, shared by all cells, removes that. The font then lives for the whole process and is built from whatever DefaultFont is when the class initialises. That matches what the per-cell code produced, so nothing visual changes.

In the LANR label code, when tooltipLanrs is null, `lanrs.Equals(tooltipLanrs)` is false, so "..." gets appended even though nothing was cut. Probably tooltipLanrs stays null when the loop adds no entries. Guarding with `tooltipLanrs != null` keeps the label as it is in that case.

Tests should check that central print after a grid refresh sends the current rows. They should check that an empty grid shows "Keine Daten" and never reaches Put2CentralPrintWithContent. They should check that a null tooltip leaves the label without an ellipsis, and that bold cells still render bold.